The stage's time never runs down. The remaining-time counter stays where it starts, so a stage cannot end when its clock reaches zero. Time should count down, one unit per frame, only while the stage is actually playing and not paused. When it reaches zero, play should end and go to the result screen exactly as the return dialog's Yes does, loading that scene only once.

The stage should also set up its own camera, scene top and prop slots on entry, rather than depending on whatever built the scene.

Right now GameManager registers itself in gWork.manGame and ticks the simulation while running, and nothing decrements s32RemainTime. Camera, scene top and prop slots are filled by the test scene builder, which sets gWork.camGame[0] and gWork.objSceneTop[0] and registers every prop directly. The stage should own that setup. GameManager takes camGame and objSceneTop and writes them in at Awake, and gives listProp, monoCtrlIndex and activeProp fresh arrays. Each AttachableProp then claims its own slot in Start, so a disabled copy never registers. The in-game test should check that Prop5 sits in monoCtrlIndex[5].

For the countdown, GameManager's Update decrements s32RemainTime only in the PLAY state, outside the ending mode, not paused or frozen, with u8SwTargetTimeNum on, and while the time is still above zero. On the transition to zero it sets GAMEOVER so no pause can open during the fade, then starts pauseMenu's GoToOujiStar, the return dialog's exit path. A clear at EXIT should go straight to UI_GameBreak with isStarDust false, after su8StoreFlag is cleared. That changes the pause test's 120/1200 case: it now expects UI_GameBreak and a clear count of 1. The Earthling ending test should wait until manGame is enabled.

The new test should pin down that 10 frames with the pause toggled take 40 down to 39, and that the scene loads exactly once, with isStarDust set.